The resource lookup for styles no longer compiles against Xamarin.Forms 5, because it depends on IResourcesProvider and IsResourcesCreated, which that version keeps internal. Lookups should resolve keys the same way as before: nearer elements first, then the application, and throw when a key is missing.

The current loop walks the lookup candidates. For each one it tests whether the candidate is an IResourcesProvider whose IsResourcesCreated is true and whose Resources contain the key. It then checks plain ResourceDictionary candidates, and after the loop it falls back to Application.Current in the same way. In Xamarin.Forms 5 the IResourcesProvider interface, and so IsResourcesCreated, is internal, so this code can't reference it. The generated FindStyle helper in another file hits the same problem and gets the same treatment.

I'll cast the candidate to VisualElement and cast Application.Current to Application, then read Resources directly. The cost is that reading Resources on an element with no dictionary of its own probably creates an empty one lazily. That is a small allocation, not a change in behaviour, but the comment about skipping such elements becomes stale and needs rewording. Candidates that are resource providers but not VisualElement, if there are any, would no longer be searched, and that needs a look. A test should check three things: a nearer element's style wins over the application's, an application-level key resolves, and a missing key still throws.